Under Mono, opening the log viewer's context menu on a selected row, whether from the Apps key or Shift+F10, misbehaves. The handler that positions the menu at the row gets re-entered, so the menu cannot be shown reliably. It should open once at the intended place.

Today contextMenuStrip_Opening checks whether exactly one row of listView_logviewer is selected. If so, it works out a position near that row, using mark_menu_position and p, and calls Show() itself to place the menu there. Otherwise it sets e.Cancel. On Mono, that explicit Show() raises Opening again. The handler then runs a second time inside itself and repeats the positioning and Show() work, which can recurse or leave the menu in a confused state.

The narrowest fix is a re-entrancy guard. I'll add a private field, menu_showing, and test it first. If it is set, the nested call returns straight away. Otherwise I set it, do the existing work, and clear it at the end. The inner call's early return leaves e untouched, so that Opening proceeds normally. I'd rather not drop the manual Show(), because that is what places the menu at the row. Nothing should throw between setting and clearing the flag, but a try/finally could be worth a look. A test should check that one keyboard-triggered open runs the positioning logic only once under Mono.